The leaderboard test only confirms that the rank text appears after pressing GotoRank. It never covers the player turning down the offer. Closing the go-to-rank offer without entering should dismiss it cleanly. Showing the panel again afterwards must not bring the rank text back, and the Gtxt1 notice should still appear.

Right now the test opens the leaderboard, shows m_IsGotoRankPanel, clicks GotoRank and asserts that "rank03txt" is in the output along with "NOTICE: Gtxt1". Nothing exercises the refusal path. The offer panel probably has no working close button in the scene setup yet, because only the ranking panel gets a Closer. So I'll register Closer(offer) next to Closer(ranking) in the scene builder. Then the script can click m_IsGotoRankPanel/CloseBtn, wait, and show the panel again.

A plain Contains would still pass if the rank text were printed twice, so it can't tell whether the close really dismissed anything. Instead I'll count the matches of "rank03txt" with Regex.Matches and require exactly one with Assert.Single. That way the second show after closing must not produce the rank text again. The Gtxt1 notice assertion stays as it is.